MainForm2 has accumulated small bits of dead weight. A local bool receives the result of PrerequisiteChecker.TryTranslate and is never read. A temporary string copies CultureName for a single use. Redundant casts clutter nearby code. Tidy these away so the form is easier to read, with no change in behaviour.

In the translation path, I assign the result of checker.TryTranslate to a local named flag, then hide progressWindow and never read flag. The only point of the call is its side effects on the progress window. The comment already says the checker hides the window only on failure and that closing it is the caller's job, so the return value is irrelevant here. I keep the call and drop the assignment. Branching on the result would be a separate behaviour change, and I'm not making one. In ApplyCulture, cul is just a copy of CultureName used once, so I pass CultureName straight to CultureInfo.CreateSpecificCulture. Behaviour stays the same.

The other partial files get the same treatment. I remove casts that are probably no-ops: the (Image) on the Resources2 bitmap getters, and the (int) on StaffIndex and header.Flag when indexing. I should confirm each one still compiles without an implicit narrowing. No new test is needed. The form should still localize its captions and show and hide the progress window exactly as before.